The host cannot bring up the battle scene yet. There is no scene description for it, so the board never starts. Starting the board needs a camera, a canvas, the card field with both brigades, the mana bars and the player's HP, the hint, and a board wired to its gem field, effect containers and prefabs. The jewels and a special jewel's break effect also need to exist as loadable prefabs. Without them the board cannot fill its grid or play a break. The battle scene should load and run the match-three board, and the scene dump should show which art each jewel is wearing.

The host keeps two tables. One maps a scene name to its SceneObject list and the other maps a prefab's Resources path to its objects. Each entry names an object, its components, its parent and tag, and an optional Fill that wires fields by reflection through Find, Get, Set and Child. The battle scene has no entry, and neither do the prefabs its board instantiates. The board's Start reads the configured auto-proc flag and builds its grid under battleFieldParent. It then takes that object's position and looks up the object tagged "CardField". With nothing described, that lookup and every later reference would fail.

I'll describe the scene in the order the board depends on it. First come the camera tagged MainCamera and a canvas tagged MessagesCanvas. Under the canvas goes CardField, which holds Brigade1 and Brigade2 as HeroBrigade objects, the leader and three minion mana bars, and HpPlayer1, each with the tag the game code looks for. Then the JewelHint, then the BattleField itself, and last a Text that carries the board-state debug component. In its Fill, the board's messagesCanvas is its parent canvas. The gem field, the mana-fly container and the combo effect field are its own children. brigade1 is found by tag. The Brigade1 lookup only works if the brigades are built before this Fill runs, which is probably why they come earlier in the list; I need to confirm how the builder orders creation against Fill.

The jewels and the break effect go in as prefabs loaded from Resources, not as scene objects. The board instantiates a jewel for every cell and every refill, and one effect for every special break, so they have to be templates. The jewel carries a main face with a glint, a second face flagged isSecondFace, and an upgrade icon. It also needs the normal, frost and rock sprite sets, indexed Attack, Health, Fire, Water, Earth and none, plus five break animation lists of four frames each. Its break trail is a JewelManaFly prefab with a speed of 1200. The effect prefab has four CustomAnimationTimeline children. I'll start them inactive, because a timeline resets in OnEnable and plays when switched on, so the break type decides which one runs. It also has a BombComboAEP with one frame for each element.

There is no art in the host, so the sprites are blank but named after what they stand for: the set and type for faces, and the list name plus an index for frames. A small helper makes a named array of a given length. Together with the dump now printing an enabled Image's sprite name, this lets a test read the board's colours and effects as text.

Set looks fields up by exact name with GetField. A misspelt name would give a null field and fail at load, not silently, so every name has to match the component exactly. That includes the effect's timeline fields, which are spelled "Animantion", and I'll keep that spelling. A private field would fail the same way. BattleField, BattleFieldJewel, ComboAEP and the other components all have to exist for Find to resolve them.

A test should load the battle scene and check that the board's references are all set, and that the card field's tagged objects exist. It should check that an instantiated jewel has both faces, three sprite sets of six, and four frames in each break list. It should confirm that the effect prefab's timelines start inactive and that the bomb has one frame for each element. It should also check that the dump shows sprite names on the visible jewel faces.